The code that restores support elements (liners, bolts and beams) from saved data uses count variables named num, num2, num3 and num4. These names say nothing about what each count is. The same loop shapes appear in two restore paths, one reading from shObject and one from reader. num4 is reused for both the bolt-element count and the beam-element count. That makes the nested loops hard to follow and easy to get wrong when the stream layout is edited. I'd like each count to have a name that says what it counts. Behaviour must stay exactly the same.

There are two deserialization routines here, and they read the same layout. The first one uses shObject. It reads a string header, then an Int32 number of liners. For each liner it reads a UID and an Int32 number of elements, then loops over those elements. Later it does the same for bolts, and after that reads numBeamingNodes beams, each with its own element count. The second routine does the same work through a BinaryReader called reader. The counts in both are held in num, num2, num3 and num4. The problem is num4: it holds the bolt-element count in one block and the beam-element count in another. Someone reading the beam loop has to check that num4 is a new local there and not left over from the bolt loop.

This is not a bug. The problem is how hard the code is to read. The nesting of outer count, inner count and per-element type name is the stream format itself. When the names are meaningless, a maintainer cannot easily line the read order up against the write side. The beam section already uses a descriptive name, numBeamingNodes, right next to num4, so the mix of styles stands out.

I will rename each count after what it measures. The liner loop uses linerCount and linerElementCount, the bolt loop uses boltCount and boltElementCount, and the beam loop uses beamElementCount. I'll keep the names identical in both routines so they can be compared side by side. I am deliberately not extracting a shared helper for the "read count, allocate collection, loop" pattern. The inner bodies differ by element type, by state map (the comment notes that bolts and piles share a fresh map and beams reuse the pile map), and by the triangulation handling in the first routine. Merging them would be a bigger change than the naming problem calls for. I'll also leave lnrUID, beam_elements and the i/j/k/l loop indices alone, to keep the change small.

Every read call must keep its position and order, because one misplaced ReadInt32 would shift the whole stream. A rename that touches only identifiers preserves that. I do need to check that the new names don't collide with fields or other locals in each method. The first routine declares the liner loop and the bolt loop in the same method scope, so linerCount and boltCount have to stay distinct. In the beam block, beamElementCount sits inside the numBeamingNodes loop, which is a separate scope from the bolt inner loop, so there is no shadowing problem.

Nothing outside this file should depend on local variable names, so no other code needs to change. Still, I should look at whether the matching write code uses similar opaque names, because making both sides consistent would help. I'll leave that for a separate change.

A test can confirm the behaviour is unchanged by round-tripping a support element generator through both load paths. The data should include several liners, bolts and beams with different per-item element counts, including zero. The test then checks that the restored _linerUID_To_linerElements and _boltUID_To_boltElements dictionaries and the beam lists have the same keys, the same counts and the same element types. It also checks that the stream position ends where it should. Mixed counts and zero-length lists are the cases where a swapped count variable would show up.